This test class has its own private Drag and Turn gesture helpers. They duplicate the finger-gesture helpers that PMTests already exposes to other test classes, and the two copies can drift apart. The tests should use one shared definition of these gestures so every weapon's tests drive parts the same way.

Right now this file defines a private Drag that puts a finger down on the part, moves along each way in turn a tenth a frame, and lets go. It also has a private Turn that twists the part about its pivot by the given degrees and releases. Both are built on AKTests' Down/Move/Twist/Up. PMTests already has an internal static Drag with the same steps. Its comment is being widened to say the APS/APB and AUG tests use it too, so the right move is to delete the local copies and add a using static for PMTests, not keep a parallel version here.

I need to check that PMTests also provides a Turn with a matching signature. If it doesn't, the Turn calls here won't compile. I also need to check that pulling in both static imports doesn't cause ambiguous overloads with AKTests' Down/Move/Up. The existing tests should keep passing unchanged, since the gestures behave the same.